The settings area decides who counts as a built-in account by comparing user IDs to bare numbers (2 and 1). This appears in the audit tooltip, which hides creator and modifier names, and in the company info and email settings, which remap the owner. Nobody can tell what these numbers mean, and they break silently if the account IDs change. Each check should refer to the system accounts by name, with no change in behaviour.

The tooltip helper builds a "Created On / Created By / Modified On / Modified By" block. It shows a user name only when `objectBase.ModifiedBy > 2`, so anything modified by user 2 or lower gets an empty name. The settings controller has the same kind of literal. Its `_CompanyInfo` actions and `_EmailSettings` remap an owner of 2 to 1 before loading `CompanyInfo`. As far as I can tell, 2 is the system administrator and 1 is the system user, but nothing in the code says so. I want one authoritative name for each, and `SecurityManager` already owns `GetUserObjectOwner`, so it is the natural home. I will refer to them as `SecurityManager.SystemAdminUserId` and `SecurityManager.SystemUserId` everywhere instead of defining local constants in each file.

This is meant to be a pure refactor. The comparisons stay exactly as they are: a strict greater-than in the tooltip and equality in the controller. `SystemAdminUserId` must therefore equal 2 and `SystemUserId` must equal 1, or the boundaries shift. A test should pin this down: an object modified by user 2 shows no names and one modified by user 3 does, and an owner of 2 still resolves to the company info of owner 1.